The numeric fields on room and product data, such as marginFloor, point coordinates, sizes and light angles, are now held at wider precision. Code that feeds them into Unity vectors, sliders and mesh calls no longer compiles. The build needs to compile again, and objects must still be placed exactly where they were before.

This file positions a product by passing float.Parse of each coordinate part, divided by ShareMethods.exceptNum, into a new Vector3. The height is roomProductDto.marginFloor divided by 1f and then by exceptNum. The data types probably now carry marginFloor as a double. Dividing a double by 1f still gives a double, and C# will not silently narrow that to the float parameter that Vector3 expects, so this line fails to build. The same thing happens wherever these fields meet float-only Unity APIs, including the sibling placement code in ShareMethods, the border corners, the point creation, the light sliders and Refresh2DFloorMesh.

I am keeping the wider type on the data and adding an explicit float cast at the point of use, rather than narrowing the fields back. The stored values keep their precision, and the cut to float only happens where Unity needs it. Float precision is plenty for scene placement. I cast the whole (marginFloor / 1f) expression, and the division by exceptNum still follows it, so the result stays the same. A test should pin the documented example: with exceptNum 100, coordinate "250_400" and marginFloor 80, the position should be (2.5, 0.8, 4.0).